In the level data checker, the plate-order validation reads a food's level-based upgrade value into a local variable called `maxUsableTime`. That name suggests a time or duration, yet the value is compared against a level number to decide whether the food is available at the next level. The misleading name makes the check hard to follow. It should be renamed so it reads as the level at which the food unlocks, with no change in behaviour.

In the branch that handles a second ordered item whose `foodTypePart1` is `Food`, the code looks up that item in `dataManager.LevelBasedUpgradeMap` with `TryGetValue`. If an entry is found, it copies `levelBasedInfo.itemValue` into a local int. It then logs the "Plate do not any usable item" error when that int is greater than `levelID + 1`. The value is used only as a level threshold: a food with a higher unlock level cannot be served yet. Calling it `maxUsableTime` implies a maximum and a time, which is the wrong idea on both counts. `unlockLevel` matches how it is actually compared. The Turkish comment on the `if`, roughly "if it can't be used in the next level, we're making that food new", also fits the unlock reading.

This is a rename only. The default of 0, the null check, and the strict `>` comparison against `levelID + 1` all stay the same. A food missing from the map still keeps the value at 0 and passes, and I'm updating the English comment that describes that case so it uses the new name. The upgrade-map semantics elsewhere probably use `itemValue` the same way, but that is worth a glance. There is no behaviour to test beyond confirming the same error logs appear for the same data.